In the factory code that decides whether a parsed definition uses custom decimal places, a helper's name says the opposite of what it checks. The name claims custom decimal places while the check is for their absence. That misleads anyone reading HasNoCustomDecimalPlaces. The name should match the behaviour, and nothing else should change.

HasNoCustomDecimalPlaces returns true when either of two helpers holds. HasParametersButNoCustomDecimalPlaces checks parts.Length == 6. The other helper, HasNoParametersAndCustomDecimalPlaces, checks that parts.Length == 2 and that the first character of parts[1] is not a number. That second element is probably where a decimal-places count would sit. A non-numeric value there means no custom decimal places were given. So the helper detects "no parameters and no custom decimal places", but its name drops the second "No". When the caller reads the OR of the two, it looks as if one branch means "has custom decimals", which makes no sense inside a function named HasNoCustomDecimalPlaces.

I'll rename the helper to HasNoParametersAndNoCustomDecimalPlaces and update its one call site in HasNoCustomDecimalPlaces. The logic stays exactly as it is, including the FirstOrDefault behaviour on an empty parts[1]. The method is private and static, so any other callers can only be in this class, and I'll confirm there are none. Because behaviour is unchanged, existing tests of the factory's parsing should keep passing with no edits.